The names for blend and depth modes read inconsistently across the renderers. One is `BlendMode.Alpha`. The depth states are split between `DepthState.Enabled`, `ReadWrite` and `ReadOnly`, which makes it unclear which call sites mean the same thing. I want one descriptive set of names used everywhere so that intent is obvious at each call site and drift stops.

In this file, the sun gizmo's two quad helpers both submit their vertices through `DrawQuad` with `BlendMode.Alpha`. They are the rotated line quad and the axis-aligned rectangle. The renaming itself is probably done on the enum definitions, which I still need to look at. Every caller of the old members then has to move with it, or the build breaks. So in this file the job is mechanical: both quads switch to `BlendMode.AlphaBlend`, and vertex order, UVs and colour stay as they are.

I could keep the old names as aliases. I'd rather not, because that leaves two spellings in circulation, and the inconsistency is the whole complaint. The same sweep reaches the HUD, text, decal, smoke, rain, snow and precipitation renderers. There `DepthState.Enabled` and `ReadWrite` both become `TestAndWrite`, and `ReadOnly` becomes `TestOnly`. If the old `Enabled` and `ReadWrite` were ever distinct states, merging them needs checking. The build catches any missed caller. A test needs to confirm only that rendering output and the enum values are unchanged.